Several AI and player-control behaviours are broken. A fleeing opponent's escape point is not consistently about 100 units from where it is and away from its enemies. The steering wobble setting is treated as a far larger angle than intended, so an opponent can fail to close on its target. After an opponent's task ends or is cancelled, it never asks for another. A cancelled joystick touch leaves the stick stuck, and a fresh touch at the stick's centre wipes the player's heading. Opponents should chase targets and flee sensibly, and the stick should recover, with tests that pin all of this down.

The existing player-control test in this file drives the car with scripted touches, but it runs with opponents and exp points spawning. Those could bump or redirect the car, so any heading I assert on would be unreliable. I will reset the CarCreater and ExpCreater right after the match starts. Then only the joystick acts on the car. The combat test file needs the same reset of CarCreater for its combo test. I also need its Hold helper reachable from here, so it has to become internal rather than private.

For the joystick, AIBrain isn't involved. The bug is in PlayerPlaneControl. Only TouchPhase.Ended releases the stick, so a Canceled touch never resets touchingJoystickID. Also, a touch landing exactly on the resting centre gives a zero offset. Normalising that zeroes moveDirection and throws away the current heading. The fix is to handle Canceled like Ended and to skip the update when the offset is zero. To test it, I drag finger 0 downward, cancel it, then press a new finger 3 at the centre. The heading should stay near 180°. Moving finger 3 right should swing it to about 90°. I use InRange bounds here rather than exact angles.

In AIBrain, RequestTask is polled with InvokeRepeating and cancels itself once a task is taken. Nothing restarts it when a task ends or is cancelled, so an opponent takes one task for its whole life. I want ending a task to restart the poll unless the car is destroyed. Cancelling should restart it only if a task was actually being worked, to avoid stacking repeats. The heart test already shows an opponent targeting one heart. I will destroy that heart, spawn a second one in front of the taker, and assert it becomes the new target. I also assert at the start that the taker's nowExp is below its level threshold, 10 << (nowLv - 1). A reset car should start with its level data initialised, which probably depends on Car calling InitializeLv during reset.

The run-away logic has several faults. With no enemies, random angles are used as vector parts and never normalised. With two enemies, the direction isn't negated, so it points toward them. For three or more, CalculateRunAwayDirection negates on each level of recursion, so the sign flips with depth. On top of that, the point is set relative to the world origin instead of the plane. The fix is to use a proper random heading, negate the two-enemy sum, and negate only once at the bottom of the recursion. The point should be offset from myTransform.position. The new test parks four held opponents far off. It places 0, 2 or 4 of the other cars near the runner at +x, forces RunAway via BeHit, and checks two things: the point is 100 from the runner, and for any enemies it lies at negative x. The one-enemy list case still recurses forever, but one enemy never reaches that branch.

The test also covers one enemy straight ahead. The runner first fires at it, then is pushed into RunAway, and turbo should be in use. RunAwayState clears isWantToFire but not firing, and a stale firing flag probably blocks the turbo. So RunAwayState also needs to clear firing.

Last, AIPlaneControl draws newAngle from the degree-valued angleOffset and passes it to Cos and Sin as radians, so 45 acts like a huge, wrapping swing. Converting with Deg2Rad fixes it. The test disables the brain and enables steering with angleOffset 45. It sets a goal 300 units to the side and asserts the plane is within 150 after five seconds.